The TokenEx and Paymetric payment gateway utilities take ASP.NET Core's HTTP context accessor through their constructors, only so they can read the current request's origin when they build iframe configuration. This ties these core plugin classes directly to ASP.NET Core HTTP types. It also makes them awkward to construct and test, because every caller and test has to supply an accessor. Both utilities should read the current request the same way other ambient services in the codebase are read. Their constructors should need only their real dependencies, and the origin and host values they produce should stay the same.

Today TokenExUtilities keeps an injected Microsoft.AspNetCore.Http.IHttpContextAccessor, and PaymetricUtilities keeps an IHttpContextAccessor imported with a using. They use it in exactly one way. They reach into HttpContext.Request, call ActualUrl(), and keep GetLeftPart(UriPartial.Authority). TokenEx does this in the iframe configuration builder and in GetECheckTokenExDto. Paymetric does it to get the hostUrl that feeds hostUri and the default stylesheet location. Nothing else in either class touches the accessor. The same methods already read time through the ambient DateTimeProvider.Current and not through an injected clock, so the accessor is the odd one out.

I plan to read the request through HttpContextProvider.Current.HttpContext instead, and to drop the accessor field and constructor parameter from both classes. I could keep the accessor and wrap it, but that keeps the ASP.NET Core type in the constructor signatures, which is the coupling I want gone. Following the DateTimeProvider pattern also gives tests one place to set up a fake request. Each test then no longer builds its own accessor. I still need to check that HttpContextProvider.Current exposes an HttpContext with a Request that ActualUrl() accepts. In TokenExUtilities the constructor parameter was fully qualified, so it has no using to remove. In PaymetricUtilities I can drop the Microsoft.AspNetCore.Http using once the field is gone.

In TokenExUtilities, the BeforeSendRequest and AfterReceiveReply signatures should name System.ServiceModel.Channels.Message in full. That makes the WCF type explicit and avoids any clash with another Message that may be visible in this namespace. I have not confirmed where such a clash would come from. On edge cases, the comments already say these paths need a current HTTP request. If the provider has no current context, the call will fail much as a null accessor context would have, so I am not changing that behaviour. Both classes are probably resolved through IDependency registration, so the container should pick up the shorter constructors on its own. Any code or tests that call these constructors directly still need a look and must drop the accessor argument.

A test should set up a current request with a path, a non-default port and a known scheme. It should then check that the TokenEx origin and the Paymetric hostUrl keep the scheme, host and port but drop the path. With DateTimeProvider fixed, it should also check that the TokenEx timestamp is the UTC time formatted as yyyyMMddHHmmss. A construction test for each class should confirm it builds without any accessor.